When several download threads need a captcha at the same moment, more than one captcha prompt can open at once, even though only one is supposed to show at a time. Concurrent requests should queue so prompts appear strictly one after another, without confusing the user.

Today GetCaptchaText waits in a loop, sleeping 500 ms while _captchaInputFormVisible is true, and then sets the flag. The check and the set are separate steps. Two threads can both see the flag as false before either sets it, and each then opens its own CaptchaForm. I want the wait and the set to be one step. The simplest way is a private static lock object around both, which is the same approach as the dialog gate in the other downloader file. Once the flag is set, one thread owns the dialog. A waiting thread holds the lock while it polls, and any later thread blocks on the lock instead of polling. That still gives one prompt at a time. Clearing the flag after the dialog closes can stay outside the lock, because it is a single write.

While I am here, I also dispose the form once it has closed and CaptchaCancelled has been copied. CaptchaText is read after Dispose, so I still need to confirm it is a plain stored value that stays readable. A test should start two concurrent callers and check that the second form appears only after the first has closed.